The service stop handler in the Elysium TransServer Windows service has some small code-hygiene issues that make it harder to read. It has a using directive for the namespace the file already lives in, and a stray double semicolon after the wait hint assignment. The timeout read from ELY_ATS_SERVICE_STOP_WAITING_TIMEOUT is stored in a variable named as if it were a start timeout, which misleads anyone reading the stop path. I want these cleaned up so the stop logic reads correctly. Behaviour must not change at all.

In the stop path the handler does several things in order. It reports SERVICE_STOP_PENDING with a wait hint of 600 * 1000 milliseconds, followed by an empty extra semicolon. It sets ELY_ATS_LAUNCHED_BY_SERVICE to "0" and launches stop-transserver.bat. It then parses ELY_ATS_SERVICE_STOP_WAITING_TIMEOUT, defaulting to "600" seconds, into a TimeSpan. Finally it polls EnvironmentVariableProcessMonitor through WaitUntil until no processes remain, and logs and kills them if that times out.

The TimeSpan is called timeoutToStart. The name is probably a leftover from the start logic, and it hides the fact that this value governs the stop wait. I'll rename it to timeoutToStop and update its single use in the WaitUntil call. I'd rather rename than just add a comment, because the name is the only thing a reader sees at the call site. The variable is local, so nothing outside this method can depend on it.

The file already declares namespace Elysium.TransServer.Service, so the using directive for that same namespace is redundant and can go without affecting name resolution. The double semicolon is a harmless empty statement, and removing it changes nothing. None of this changes behaviour: the wait hint, the default of 600, the environment variable names, the batch file path, and the error and warning log messages all stay the same. A test doesn't add much here beyond confirming that the project still compiles. If a test exists around stop handling, it should still show that a custom ELY_ATS_SERVICE_STOP_WAITING_TIMEOUT value is honoured and that the default is 600 seconds when the variable is unset.